Using the Call of Cadmus field skill with a character that owns it does not work end to end today. A player holding a dragon tooth (item 53010) who opens the field skill panel should see the tooth's evolved form offered, with the skill's name as the panel title. They should be able to press Select once the button is enabled. The tooth should then become the Spartoi weapon (item 12001) in their inventory, the panel should close and the skill should go on cooldown. This matters because the skill is that character's signature ability.

Today the field skill panel's Call of Cadmus sub-panel is declared as a component, but the host's UI description binds none of its children: there is no icon texture, no name, veteran, info or condition labels, no skill icon or skill info panel, and no Select button wired to OnClickSelectButton. On the client side, CallOfCadmusSubPanelItem never looks for an item to show, so the sub-panel has nothing to display and no way to commit a choice. I want the sub-panel to find the first inventory FieldItem whose ItemData has a non-empty childItemList. It should then call SetItemData with the bound skill's data, that mother item, its first child and the close callback. I will skip this when there is no such item or no bindSkillContext.

Choosing the first item with children, and its first child, is a simplification. It holds for a single tooth but may be wrong if several evolvable items sit in the inventory, so that is worth a later look. While editing the UI description, Btn_Reconnoiter in the alive list also has no onClick binding, and I will wire it to OnClickReconnoiter. The server still has to accept the selection and swap the item; that side probably needs checking too, since the test relies on it.

The test should own and activate character class 2 on the account before the match, then add the tooth to the player's inventory. It switches stance with Button_03 and opens the skill. It should pin down that the title reads Skill/Name/10 and the offered name is Item/Name/12001. It waits until Btn_Select's collider is enabled, presses it, and then asserts three things: that 12001 replaces the tooth in the inventory, that the sub-panel is gone and that skill 10 is cooling.